The floor grid keeps its height in a field called `zPosition`, but the value is used as the Y coordinate of every vertex. The class comment even says it sits "at height zPosition on the Y axis". Anyone reading or tuning the floor is led to think it moves along Z. I want the name and the comment to match the axis the value actually controls, with no change in how the floor or its grid lines look. The same cleanup could drop the redundant casts that clutter the grid line vertex calls.

Grid.Render draws a Snow-coloured quad spanning -gridSize - 1 to gridSize + 1 in X and Z. It then draws black lines along both horizontal axes, stepping by gridSize / gridDetail. Every vertex takes its second component from the static field zPosition, set to -5.0f, so the field is a Y height. The lines add 0.05 so they do not share the quad's depth. The name is simply wrong for that role, and the summary comment repeats the mismatch. I'll rename the field to yPosition and reword the comment to match. The field is private static, so the rename stays inside this class and nothing outside can depend on the old name.

While editing the line loops, I also want to remove the (float) casts on the loop counter i. Each of those calls already passes yPosition + 0.05, which is a double, and the other arguments are plain ints. So the call probably resolves to the double overload of GL.Vertex3 either way. The int-to-double conversion is exact for these small values, so the rendered positions should come out the same. I still need to check which overloads exist to be sure the call doesn't bind to a different one without the cast. I'm leaving the 0.05 offset, the loop bounds, the step and the colours exactly as they are, since the goal is readability only.

There's no logic to test beyond rendering. A check should confirm the floor still appears at Y = -5 with the grid lines just above it, covering the same extent and spacing as before.